The analysis tests feed the solver hand-built primitive records and fill in their internal fields directly. That skips the real step where a user's beam design (length, material, section, supports, point and distributed loads, all with units) becomes solver input, so a fault there would go unnoticed while the textbook checks still pass. Nothing checks either that a design saved to the app's persistence loads back the same. I want the existing beam checks to start from a design setup, and a test proving a saved design is read back unchanged, with its revision and load values intact.

Today solveBeam builds a solver_input by hand, setting beamLength, E, I, A and arrays of ConstraintPrimitive and LoadPrimitive. The helpers support, force and uniform fill the primitives' fields directly, including Value, ValueB, _magnitude and _magnitude2. These tests therefore start one step after the app's own conversion. Whatever turns a design into those primitives, BeamSolverModelAdapter, is never touched. A mistake there in units, in load magnitudes or in how supports are typed would leave these tests green while the app computes wrong results. The helpers also copy internal details, such as the paired magnitude fields, that the adapter should own.

So I want solveBeam to take what a design holds. That means ConstraintModel supports, LoadModel point loads and LoadModelEx distributed loads, wrapped in a minimal_beam_setup_model with length, a material_model carrying the elastic modulus and a geometry_model carrying the moment of inertia and area. Everything is given through withUnitsOf with the matching MeasurementType: Length, Pressure, Inertia, Area, Force and ForceDensity. Then BeamSolverModelAdapter.transform produces the solver input, and the rest of the chain through SolverInputUtils, Partitioner and the equation partitions stays as it is. I keep the raw doubles in the test as the expected values, so the closed-form checks (PL³/48EI, wL⁴/8EI, the 3/8, 10/8, 3/8 reactions) still compare against them. That only holds if withUnitsOf treats the numbers as default units, which matches how the tests already use SI values. I could keep the primitives and test the adapter on its own, but running it inside the existing physics checks proves it end to end with no extra expected values.

The setup holds point loads and distributed loads in separate collections, so the signature splits them too. Each existing test passes an empty array for whichever kind it does not use. I rewrite the helpers against the model types with ids, types and positions, and give uniform equal magnitude1 and magnitude2.

For persistence I add a round-trip test. It installs the app's system services, sets PersistenceServiceInstance.current to an AppPersistenceService and uses a user_context with a fixed install id. It builds a design with version, a random base64 id, a title, a beam length, limits with a deflection denominator of 360, one pin support and one downward point load of -5e3. It commits the design through PersistedModelUtils.commit so it carries a revision, saves it to a "beam-analysis" collection, then loads it back by collection and id with no revision, which should give the latest.

What the test pins down: the load returns a value and the design comes back equal. The models probably lack value equality, and the loads and supports sit in HashSets, so I compare the Newtonsoft JSON of both objects. I also assert the revision separately and check that the point load's magnitude in default units is still -5e3, since a sign or unit slip in serialization is what I fear most. The design has no custom cross-section, so the section returned beside it must be null.

One edge needs a look. The loader reads design.crossSection.reference, and this design never sets crossSection, so I need to confirm geometry_model or its default keeps that from failing. If it does fail, the test will show it. Everything else the test relies on is public enough within the project.